In the Rehabilitacja (rehabilitation expenses) dialog and the Kalkulator dialog, the grid cannot take new entries when run under Mono. Mono's DataGridView cannot add a row bound to a DataTable by itself, so after the first entry there is nowhere to type the next one. Entering several amounts in a row is the main use of these dialogs, so both are close to useless on that platform.

There should always be an empty row at the bottom ready for the next entry. Enter and Tab should move into it naturally. The sum label should stay current. Empty rows must not count toward the result when the user presses OK.

Today OdliczeniaRehabilitacyjneDialog builds everything itself in its constructor: a DataGridView, a sumaLabel, the Rodzaj and Opis columns plus a Kwota column, and ShowSum, grid_Changed and grid_RowsRemoved to refresh the label. Its onOkClick calls grid.EndEdit() and then EndCurrentEdit on the binding context before UpdateField. The Kalkulator dialog holds almost the same code; only the table, the sum text, the sizes and the extra columns differ. Both rely on the grid's own new-row line, and that line does not work under Mono for a table-bound grid.

I don't want to fix the same thing twice, so I'll move the grid, the Kwota column, the label and the sum handling into the shared base dialog. Each dialog then passes its table, its format string, its client size and its own columns. With AllowUserToAddRows turned off, the base keeps one empty DataRow at the end of the table itself. ShowSum adds a new row whenever the last row is not empty. A CellBeginEdit handler adds the next empty row as soon as editing starts in the last row, so Enter and Tab have somewhere to go.

The base lays the grid out at width − 24 by height − 80 and puts the label at height − 60. For this dialog's 684×320 that gives the same 660×240 grid and label position at y=260 as now. The one visible difference is that Kwota becomes 110 wide instead of 100. onOkClick here shrinks to a single EndGridEdit call.

For edge cases, a row counts as empty only if every bound column, including the Rodzaj combo, still equals the table column's DefaultValue. I still need to check what those defaults are in DataSetKalkulator. The trailing empty rows must be dropped before Wynik is computed for UpdateField and before the Merge into the outer dataset. I should confirm that EndGridEdit does this. Row removal also has to keep the label right.

A test should open the Kalkulator through the field's Σ button and type "1000", "2000" and "300,50" one after another into the last row's Kwota cell. After OK, the field should hold 3300.50. That pins both the always-present new row and the dropping of the empty one.